When the curve type changes, the size pickers should be refilled with that type's nominal sizes. For round and rectangular series alike, the size the user had picked should stay selected as closely as the new lists allow, so they need not pick it again.

The view model keeps separate lists for round sizes and for rectangular width and height. A rectangular series uses one list of nominal sizes for both width and height. I want a single protected helper that takes the curve type and fills circSizes, widthSizes and heightSizes from curveType.nominalSizes. It sets each one through SetPropertyValue so the bindings get notified. Each list is a new ObservableCollection, so the three never share one instance. Another class already overrides a one-argument createSizeList with an empty body. I'm adding an overload with a second flag, initial, and leaving that override alone.

The edge case is reselection. On first fill there is no earlier choice, so initial skips it. Otherwise I read activeSize() before replacing the lists. Then I hand its diameter, width and height to setDefaultActiveSize, which probably picks the closest available value. If activeSize returns null, nothing is reselected. A test should switch between types with different size sets and check that the nearest size stays selected.